Each enemy placed by the spawner is meant to become kinematic, non-blocking and still half a second after its own placement. Today the reset acts on whichever enemy was placed most recently when the timer fires, not on the one that scheduled it. When placements come close together, an earlier enemy is never reset and stays solid and moving, while the newest one is reset early. Each enemy should be reset exactly once, half a second after its own placement, whatever the placement rate. Changing either interval should not change which enemy gets reset.

Right now every placement in the tick stores the placed enemy's Rigidbody2D and BoxCollider2D in the shared fields krigid and kcolicion. It then calls Invoke("desactivacion", 0.5f). When desactivacion fires, it sets isKinematic, isTrigger and a zero velocity on whatever those two fields hold at that moment. Ticks run every 0.5 s, the same as the reset delay, so by the time a reset fires another placement may already have overwritten the fields. The comments say so: the reset hits the most recent enemy, not the one whose placement scheduled it.

The cause is that the reset reads state that keeps changing instead of remembering which slot it belongs to. All calls are scheduled with the same 0.5 s delay, so they should fire in the order they were scheduled. That lets me keep a second index, ndesactivar, that walks the pool in the same order as ncuenta. Each desactivacion call fetches the Rigidbody2D and BoxCollider2D from kgrupo[ndesactivar], resets them, and then advances the index. It wraps to 0 at poolSize, just as ncuenta does. The code itself suggests another fix: derive the slot from ncuenta at fire time, for example one behind it. That has the same flaw, because ncuenta may have moved on by more than one. A coroutine that captures the slot index per placement would also work, but it replaces the Invoke scheduling. The counter keeps the existing Invoke pattern and touches less.

I leave krigid and kcolicion in place, since the placement code probably still uses them when making an enemy solid. Their comment changes to say that desactivacion now gets its own components. The class summary and the comment at the Invoke call also need updating to describe placement-order resets.

For edge cases, the pool has nine slots and ncuenta wraps at poolSize. A slot could only be reused before its reset fires if more than nine placements came within half a second, and one placement per tick makes that unlikely. The counter relies on every scheduled call actually running. If anything calls CancelInvoke or destroys this component while resets are pending, ndesactivar would drift from ncuenta. That still needs a look across the project. Calling GetComponent on every reset costs little at this rate.

A test should place two enemies in quick succession and check that each one becomes kinematic, a trigger, and stopped half a second after its own placement. It should check that neither is reset early or skipped. It should also run past poolSize placements to confirm the two indices wrap together and keep pairing the same slots.